The relay tests only check one protocol version case: a relay reporting "2.0" makes registration fail as unsupported. Nothing covers a relay that reports a version string that cannot be read cleanly, such as "1.0.beta", or an older one such as "0.9". A malformed version should fail both session creation at boot and registration, log a clear error, and never go on to start a session. An older version should still register and establish a session. The tests must also put the relay back to "1.0" even when an assertion fails, so later tests are not affected.

Right now the registration test sets `_P.Relay.ProtocolVersion` to "2.0", applies the registration code, and waits for "Registration failed, Unsupported protocol version". It then sets the version back to "1.0" with a plain statement and registers again. If any assertion between those two points throws, the shared relay stays at "2.0" and later tests fail for the wrong reason. The session-creation test has no version case at all. It only checks that a reboot sends CreateSession and no Register.

I want both tests to cover a version that fails parsing. In the session test, after the existing checks, I set "1.0.beta" and call `_P.Boot()`. I expect "Create Session failed, Exception Occurred during processing" in the error log, with the capital O as the message is written. I also expect no "StartSession #" line from the relay within 1000 ms. Checking that second negative is what proves the failure really stops the flow and is not just logged. I wrap this in try/finally so the version always returns to "1.0".

The registration test gets the same try/finally. Inside it I run three cases in order. First, "2.0" must give the unsupported-version error. Second, "1.0.beta" must give "Registration failed, Exception occurred during processing", with a lowercase o in this message. Third, "0.9" must still end with `cm SESSIONESTABLISHED = 1`, so a lower version is accepted and not rejected. Before the last case I check that `cm REGISTERED` is still not "1", to confirm the failed attempts left nothing behind.

There is a timing edge case. The failure callback keeps the registration marked as in progress until just after it logs the error. If I apply the next code as soon as the log line appears, it could be ignored. So I pause 200 ms before each attempt and add a comment explaining why. The pause is cheap, and I prefer it to polling some internal flag from the test. Whether the processor's version check really handles the "1.0.beta" and "0.9" cases as these tests expect still needs a look, together with the other files changing with this.